The test ExcelButtonStreamsTheVisibleColumnsWithTheRowsOfItsEvent runs an ExportPage through ProcessRequest in the test process itself. After a page has run, System.Web takes over ConfigurationManager's lookups, so later tests in the same run, such as the new import tests that read settings through the data layer, no longer find their configuration and fail or behave oddly depending on test order. The export test should keep checking the same things: the content type, the visible columns, the block column and the rows from the event. It must also leave the rest of the suite's configuration untouched.

Right now the test builds a GridView with a visible BoundField, a hidden one and a TemplateField. It then builds an ExcelButton with a Block for "数量" and a GetExportToExcelSource handler that returns a two-row table keyed by the prefix k. It puts both controls on an ExportPage, wraps a StringWriter in a fake HttpContext and calls page.ProcessRequest. This all happens in the default domain of the test run. Once System.Web has handled a request there, it answers ConfigurationManager's calls from then on. Any test that runs afterwards and relies on the test project's own configuration, for instance to get a connection string for SqlDBHelp, probably stops seeing it. The damage falls not on the export test but on the tests that xUnit schedules after it.

I can't make System.Web forget it has been started in a domain, and I don't want to reorder tests or hard-code settings elsewhere. So I will run the page in a throwaway AppDomain. A nested PageRunner class derived from MarshalByRefObject holds the body the test has today, with the same grid, button, block, event and page. Its Run method takes k and returns a string array with the response ContentType and the writer's text, and both cross the domain boundary as plain strings. The test creates a domain with AppDomain.CurrentDomain.SetupInformation, so the same base directory and config file apply and the test assembly and EvveNex assemblies load. It unwraps a PageRunner from typeof(PageRunner).Assembly.FullName and calls Run(k). It unloads the domain in a finally block, so a failing page does not leave the domain behind.

Some edge cases matter. The data table is built inside Run, so the lambda now closes over the parameter k and not the test's field. That keeps the rows keyed the same way. Nothing non-serializable may cross the boundary. The HttpContext, the page and the DataTable all stay inside the child domain, and only strings come back. The assertions keep the same logic. result[1] takes the place of writer.ToString() and result[0] takes the place of context.Response.ContentType. The comment about Mono's Response.End stays true: the text is still cut at the first "</table>", so the page markup rendered after the workbook is ignored.

I considered resetting ConfigurationManager's internal state through reflection after the page runs. That depends on framework internals that differ between Mono and .NET Framework, so I reject it. A separate domain is the documented isolation unit. AppDomain.CreateDomain is not available on .NET Core, but these tests already depend on System.Web, so they target the full framework or Mono anyway.

The test should still pin down several things: the content type is application/vnd.ms-excel, the hidden column and the template column are left out, the block column "数量" comes after "编码", and the rows kA/5 and kB/7 appear in order. Beyond that, the real proof is that ImportTests, which reads through SqlDBHelp, still finds its settings in the same run after this test.